The create-RAM-disc wizard cannot be opened from the current home wizard host. Its constructor only accepts the older wizard host model, which the program never creates. The other operation wizards are being moved to the common wizard host, and this one needs to follow. It also has two smaller problems. Its advanced parameters go through a shared static map that any other wizard can clear or fill at the same time. Its megabyte-to-byte conversion for the synced VHD image probably overflows for large sizes. The wizard should build and run under the current host and produce correct parameters and image sizes.

Right now CreateRAMDiscWizard takes a DTWizardViewModel in its constructor and hands it to the base. The new host partial class, DTLiteUltraWizardHost, picks a wizard in CreateWizard by ProjectType and passes itself in, the same way the other wizards are built. Its header says the older host was never created by the program. So this wizard has to accept DotNetCommon.ViewModel.Wizards.Base.DTWizardHostBase, like CreateVHDWizard, CreateTrueCryptImageWizard and WriteBootImageToUSBWizard do after the same rework. Otherwise the host cannot build it for ProjectType.CreateRAMDisc.

The page setup in CreatePages builds CreateRAMDiscView and ProgressPageView right away and passes the instances to WizardPageViewAndModel. The sibling wizards now pass a factory lambda that calls WizardViewFactory (CreateRAMDiscPage and CreateProgressPage here). That keeps the view model from depending directly on ObneVik.View.WizardPages and defers building the view until the page is needed. I'll use the same pattern rather than keep the direct construction. Mixing the two styles would break once WizardPageViewAndModel expects the delegate form, and I should check that this form is what it now takes. The ObneVik.Models and ObneVik.Models.VirtualDiscs imports are no longer needed. The message box and wait dialog now come from the JalraLia common namespaces, and SerializableMap comes from DotNetCommon.Utils, so the usings change to match.

The advanced-parameter code calls SerializableMap.Clear(), adds Label, SyncVHD, LoadVHD and SyncRealTime, then calls SaveMap on what looks like a single static map. The comment says it is cleared first so leftover pairs from an earlier run don't leak in. That shared state is the weak point: another wizard running at the same time, or a page that fills the map without clearing it, would mix pairs together. The map type in DotNetCommon.Utils is used as an instance in the sibling wizards. So I'll make a fresh local map each time, which gives the clean start the comment asks for without depending on a Clear call. The rules stay the same: the Label pair is skipped for TYPE_RAW. The three VHD pairs are added only when IsSyncVHD is set. LoadVHD is 1 when the image exists and 0 when it is new.

The size conversion multiplies iSize by 1048576 before calling CreateVHD. If iSize is an int, the product stays int and wraps above 2047 MB, which would give CreateVHD a negative or wrong byte count for large RAM discs. Making the literal 1048576L moves the multiply into long arithmetic with no other change. I'll still confirm that the CreateVHD parameter takes a 64-bit value and what type iSize has. The comment's example, 512 MB to 536870912, still holds.

Other things that change with this: every place that built the wizard with the old host needs to go through the new host's CreateWizard. I also need a look at whether anything else still reads the static map state.

A test should check the serialized advanced parameters for a raw FS (no Label) and a non-raw one. It should cover sync on with an existing and a new image (LoadVHD 1 versus 0). Two runs in a row must not carry pairs over. It should confirm the byte size for a value above 2047 MB is positive and exact. It should also check that the host's CreateWizard returns this wizard for ProjectType.CreateRAMDisc with both pages present.